The locals in HelpManager have names that don't say what they hold. In Start, the loop over help pages counts with `_drpCnt`. In OnGUI, the opening tremble works from `_actCnt` and `_drpCal`, and neither name tells a reader that one is time since the tremble began and the other is the rotation passed to the GUI matrix. I'd like these renamed for what they mean so the code is easier to follow. The behaviour must not change at all.

In Start, `_drpCnt` indexes the help pages. The loop copies each `itsHelpText` entry's text into `itsHelpString` and builds the "n / total" label in `itsPageRtString`. In OnGUI, during the OPENING phase, `_actCnt` is `Time.time - itsTrembleStart` and `_drpCal` is a damped cosine of it: cos(25t)·e^(-3t)·3. That result goes to `ScreenManager.GetGuiMatrix` as its third argument, which is probably the rotation angle. Calling them `_page`, `_elapsed` and `_angle` says what each one is, and the comment already describes the formula.

This is a pure rename, so I keep the leading-underscore style the file uses for locals and leave the control flow, the constants and the types alone. `_page` stays an int, and `_elapsed` and `_angle` stay floats. I change every use inside the loop body and the tremble branch, including the `(_page+1).ToString()` label and the argument to GetGuiMatrix. These are method locals, so nothing outside the methods can refer to them. The same kind of cleanup is going on elsewhere in the project: `itsGoupPosY` becomes `itsGroupPosY` in TitleDisplay, and `R`, `theNum`, `reUse`, `temp` and `itsChild` each get a descriptive name. I'll keep the naming style consistent across those.

No new behaviour needs a test. A check would confirm that the page labels still read "1 / N" through "N / N" and that the opening tremble still rotates the same way over time. Compiling cleanly is the main thing to verify, because a missed occurrence would show up there.